The "go back to step 1" handler in the wizard form picks its pages by bare numbers: 6 for the finish page and 0 for the first step. It only works because of the order the pages are added in Load, and a comment has to warn about it. If a page is added or moved, the handler quietly hides and shows the wrong pages. The handler should name the pages it means through the existing wizard page values, so its meaning is clear. A few nearby spots that are needlessly wordy should also be tidied, with no change in behaviour.

Right now gotoStep1 casts aylPages[6] to BaseWizardForm, asks it AboutToHide(true), and if that returns true it hides that page, then calls AboutToShow(true) and Show on aylPages[0]. After that it sets intCurrentPage to 0 no matter what the veto said. The comment in Load already says that the order of adding sets each page's index, and that both the MailMergeData.iWizardPage values and these literals depend on it. So one ordering is tracked in two places, and the literals are the fragile copy.

I want gotoStep1 to index with (int)MailMergeData.iWizardPage.Finish and (int)MailMergeData.iWizardPage.Wizard, and to set intCurrentPage from Wizard as well. That leaves the iWizardPage values as the only thing tied to the add order, and the Load comment can drop its mention of gotoStep1. I could add named constants on the form or look pages up by type. But the enum already exists to describe page positions, so reusing it avoids a third source of truth. I still need to confirm that Wizard really maps to 0 and Finish to 6, since the old comment calls index 6 the last of seven pages. If they don't match, this becomes a behaviour change rather than a rename. The existing behaviour where intCurrentPage is reset even after a veto stays the same here. I keep its comment, reworded to refer to the first page and the Finish page, and leave that question for separate work.

Nearby there is some cleanup that doesn't change behaviour. The two ArgumentOutOfRangeException sites build the exception in a local variable and then throw it. They can throw it directly with the same parameter names, values and messages. The (object) cast in the StoreData("Environment", ...) call is redundant for a string argument. In the tone constants, Re through Si each repeat the literal 32 where Do is meant. Writing them in terms of Do keeps one base value. I should check that Do is declared before them, because static readonly fields are initialised in text order.

A test should cover gotoStep1 from the finish page. It should check that the page at the Finish index gets AboutToHide and Hide, that the page at the Wizard index gets AboutToShow and Show, and that intCurrentPage equals the Wizard value afterwards, with btnNext enabled and btnFinish disabled. The move-before-first and move-to-missing-page paths should still throw ArgumentOutOfRangeException with the same parameter names and messages. The tone values should come out unchanged.